When a line ends up with a negative discount remainder, the per-unit discount it is folded into moves the wrong way, so the discount gets larger instead of smaller and line totals come out wrong. The per-unit discount should absorb the negative amount in the right direction.

In two places the code takes the leftover `lineDiscount`, zeroes it, and folds it into the per-unit discount. The first place uses `discPer_temp` and the second uses `discPer`. The folded value is then rounded to 4 decimals and multiplied by the quantity to give `lineDiscount_Temp`. The names `negAmt` and `negativeAmount` suggest this branch probably runs when the leftover is below zero. Today the code subtracts that amount, and subtracting a negative number raises the per-unit discount. That is the wrong direction.

Adding the amount instead lowers the discount by its size, and I change both sites the same way so they stay consistent. I could subtract `Math.Abs` of the amount instead, but that would also flip a positive leftover if the branch condition ever allows one. Plain addition keeps the sign meaningful. I still need to check whether the leftover is a per-unit or a per-line figure before adding it to a per-unit value.

A test should take a line whose leftover is negative. It should assert that the per-unit discount drops by that amount after 4-decimal rounding, and that `lineDiscount_Temp` equals the new per-unit discount times the quantity.